Under Mono on non-Windows systems, the program cannot play its wave-file sounds, because the sound routine calls into a Windows-only native library. Sound playback should work there as well, so that the application runs cross-platform without failing whenever a sound is played.

Right now clsPlaySound.PlaySound is an empty-bodied declaration bound through DllImport to PlaySound in winmm.dll, using an auto charset and the Winapi calling convention. That library exists only on Windows, so under Mono the call fails. I'd rather keep the signature (name, hmod, flags, returning Integer) so callers and the SND_ constants stay untouched. I give the method a managed body that builds a System.Media.SoundPlayer on the file name and calls Play, which is asynchronous, and it returns 1 as a success value.

hmod and flags become ignored. That only holds if callers always pass a file name and want asynchronous playback, so I still need to check every call site for resource names, SND_SYNC, or looping. A test should check that playing an existing wave file does not throw and returns 1. Any error from a missing file probably needs a look too.